Running the test suite under Mono can write into the user's own saved settings. Only tests that open the window get a private settings location. Tests that save settings directly, or that start the program as a separate process, still touch the real ones. Every test should run against settings of its own.

Today `StartIn` calls `UseOwnSettings`, which points `MONO_REGISTRY_PATH` at a fresh temp folder the first time it finds the variable unset. That guard only helps tests that go through `StartIn`. A test that calls `SaveSetting` first, such as one setting "SavePosition" or "Folder" before starting, may write before the redirect exists. Mono also probably fixes its settings location once it first reads it, so changing the variable mid-run is fragile. Mono keeps these settings under HOME, so I'd rather set HOME for the whole test run from the start.

In `Host.Main`, when there are no arguments and a marker variable is absent, I'll restart the same assembly under mono. The new run gets HOME set to a `NewFolder()` and the marker set, so it doesn't restart again. The outer process waits and returns the child's exit code. Mono processes that tests start, like the archive-start test, inherit that HOME. With this in place, `UseOwnSettings` and its call in `StartIn` can go. I still need to check that nothing else calls it. Tests should show that window bounds saved on close come back on the next start, and that starting with an archive lists its entries.